The messages for the keys MessagePaymentLinkActive and useLegalConditionInterface appear in the wrong language. English users see the French "please contact support" text, and French users see the English one. Each language should show its own wording for these two options.

Every other entry in this dictionary puts the English text first, the French text second and the lookup key third. Examples are "CANCEL"/"ANNULER" and "A list with this name already exists…"/"Une liste avec ce nom existe déjà…". The two entries keyed MessagePaymentLinkActive and useLegalConditionInterface reverse this. They put the French sentence first and the English one second, so the lookup hands out the wrong language for each. The cause is only the argument order in those two TraductionItem constructions.

The fix is to swap the first two arguments in both entries and leave the keys as they are. Callers look up by key, so nothing else should need to change. I could add a helper or change how TraductionItem is built, but that isn't justified for a data error in two lines. I'll scan the rest of the dictionary for other entries in reversed order. A test should check that looking up each of these keys returns the English sentence in English and the French sentence in French.